The sitemap visibility values have grown into a pile of overlapping names across the apps: show-in-menu-and-buttons, show-in-menu, main menu, app menu, home-and-menu, none, yes/no visible, and others. They all mean roughly "shown" or "not shown." We want one shared, plain vocabulary for whether a sitemap node is visible, used the same way in every app. This chat server app's sitemap needs to move to it and keep showing the File, Edit, View and Help menus and all their pages exactly as it does today.

Today this app builds its sitemap from four top-level menus, File, Edit, View and Help, each added with OzVisibility.ShowInMenuAndButtons. Each child page is added with OzVisibility.ShowInMenu: Home under File; the two Events pages, Preferences and the chat control panel under Edit; the chat client under View; and About under Help. Every node here is meant to be on screen, and the two values only set menu headers apart from the pages inside them.

The real need is consistency. Other apps express the same intent with their own names: MainMenu and AppMenu, HomeAndMenu and Menu, None and Application, NoVisible and YesVisible. Those are being folded into Visible and Hidden, with LoginRequired still used where a page needs it. The old names in this file are probably going away with that cleanup, so it has to move to the shared values or it stops building. Since nothing in this sitemap is meant to be hidden, every menu and every page maps to Visible. Hidden only fits where an app deliberately keeps a top-level menu out of sight, and this app does not.

I am choosing a direct one-for-one mapping over keeping a separate "menu header" value. Two of the other apps put top-level menus and pages on the same Visible value, and a third value just for headers would bring back the vocabulary sprawl we are removing. The open question is whether anything in the rendering or toolbar code still treats the two old values differently, for example by drawing buttons only for nodes marked ShowInMenuAndButtons. That needs a look before I trust the mapping. If such a branch exists, it should key off the node's position in the tree, not its visibility value.

Everything else in each call stays the same: page names, page types, icons, session types and init parameters. The two Events pages matter most here. Both use Page_Events and differ only in the log source they are given, one from OzFeatureMyOzeki.Instance.LogSource and one from logSourceTunnel. That must survive, along with the PageName_TunnelEvents, PageName_ChatControlPanel and PageName_ChatClient keys. createDetailsPages is still called at the end. Any remaining use of the old enum names elsewhere in this project, such as detail pages or code that tests a node's visibility, has to move to the new values too.

A test should build this app's sitemap and check four things. It should have the four top-level menus in order. Each menu should hold its expected children under the same names, with every node reporting Visible. The two Events nodes should still get different log sources. A rendering check should confirm the menus and toolbar show the same entries as before, so the merged value does not quietly drop buttons.